A guard who glimpses Hope and starts a low-priority investigation can break when he is then sent to check on a camera. Once Hope has dropped out of his awareness, the condition that asks whether his current perception target is at least at medium awareness throws an exception, because no awareness rating exists for the new target. This leaves the guard's AI stuck partway through the handoff. Retargeting should succeed quietly: the guard adopts the camera as his perception target, stays on the low-priority investigate goal, and logs no exceptions.

The condition in the AI namespace checks whether currentPerception.target is non-null. If it is, it asks contextOwner.AwarenessMgr.GetTargetAwarenessRating for that target and compares CurrentAwarenessLevel against AwarenessLevel.Med. That lookup can evidently return null. The obvious case is a target the awareness manager has never rated, such as a plain camera object handed over through SetInvestigationTarget. Dereferencing the null rating is what throws. I will fix it at the point of use: a missing rating simply means "not at medium awareness", so the condition evaluates to false instead of failing. The alternative is to make the awareness manager always create a rating for any target it is asked about. That would change its bookkeeping for every caller, and this condition is the consumer that fails here, so I keep the fix local. Other callers of GetTargetAwarenessRating probably deserve a look for the same assumption.

The test reproduces the full sequence. It places Hope in the guard's view and triggers his sensors. It runs frames until his awareness of Hope reaches Med. Then it shrinks SightDistance to 1 so she fades from his mind, and retargets him to a new camera GameObject. While the frames run, it records any LogType.Exception through Application.logMessageReceived, because an exception thrown inside the AI update would otherwise only be logged and never fail the test.

The test pins down three things after the handoff settles. The perception target is the camera, the current goal is still InvestigateTargetLowPriGoal, and no exceptions were logged. The frame loops are bounded so a regression fails cleanly instead of hanging.